The batch-rename UI tests repeat themselves. Several tests write their fixture files with the same foreach loop that stores each file's full path as its content. They then check where a renamed file came from by comparing its content against a full path. The test for existing targets branches on a loop over two answers, "btnNo" and "btnAllYes", so its two scenarios are mixed together. I want these tests shorter and easier to read. Fixture setup and "which original file is this" checks should each read as one step, and the two overwrite scenarios should be separate and explicit. Test behaviour must not change.

Today each rename test builds its fixtures by hand. It calls Paths to get full paths, loops over them, and writes each path into its own file with File.WriteAllText. Afterwards it checks provenance by reading a renamed file and comparing the text to Path.Combine(folder, originalName). The pattern works, but it shows up in at least four tests. The assertions are noisy because each one has to rebuild the full original path just to say "Ep01.ass used to be a.ass".

The first thing I want is a small helper that creates the named files in a folder, each holding its own path, and returns the paths. Returning them matters because the overwrite test can pass the result straight to Drop. I keep the content as the full path rather than just the name. That keeps the fixtures identical to what the tests write now, so behaviour really is unchanged.

The second helper reads a file and returns Path.GetFileName of its contents. That gives the name the file had when it was created, and assertions become Assert.Equal("a.ass", CameFrom(subs, "Ep01.ass")). Because the name is taken from the stored path, this still works after a rename moves the file inside the same folder. These helpers sit next to Paths and Files, and List<T> needs a using for System.Collections.Generic.

The biggest cleanup is ExistingTargetsAskFirstAndAllYesReplacesTheRestWithoutAsking. Right now it loops over "btnNo" and "btnAllYes" and puts an if/else inside the loop body. The trailing assertion about Ep03.ass is shared between the two branches, which is easy to miss. I could split it into two [Fact] methods, but both scenarios share a lot of setup, and the test name describes the combined behaviour. So I keep one test and pull the setup into a local Func. It takes a folder and the dialog answers, opens the form, creates and drops a.ass, b.ass and c.ass, creates Ep01.ass and Ep03.ass, types three movie names, and returns what the dialogs said. A second small Func builds the "文件\"…\"已存在,是否替换?" prompt from a file name, so both expected message lists read cleanly.

One ordering detail matters. The current code creates all five files first and then drops only a, b and c. In the new form I create and drop the three subtitles, and only then create Ep01.ass and Ep03.ass. Still needs a look: if the form reads the folder on drop rather than only the dropped paths, that order could matter. But the dropped list is the same three paths, and the targets exist before the batch runs. The key part is that the targets are on disk when btnBatchEdit is clicked, and that still holds.

Each scenario then gets its own folder and its own assertions, named kept and replaced so the intent is plain. In the kept case, btnNo leaves a.ass in place with its own content, and Ep01.ass stays original. btnYes then replaces Ep03.ass with c.ass, and Done(2) is reported. In the replaced case, btnAllYes answers once, and Ep01.ass comes from a.ass and Ep03.ass from c.ass, with Done(3). The Ep03 check is now stated in each scenario. The other tests just swap their loops for Create calls and their provenance asserts for CameFrom, with no change in what they pin down.